The integration Info classes still reference the old Ellano framework namespaces, which no longer match the framework the project now builds against, Unibase. They need to point at the Unibase equivalents so the project compiles against the current framework without changing how sorting or querying behaves.

This file imports Ellano.Platform.Core, Ellano.Data.Sql, Ellano.Data.Domains, Ellano.Data.Sorting, Ellano.Platform.Data and Ellano.Data.Expressions. GetDefaultSort builds a SortList and adds a Sort on "VoucherId" using the fully qualified Ellano.Data.Enums.SortOrder.Ascending. Since the framework is now Unibase, these references have to move over. The change is a rename only, so the ascending VoucherId order, which the comment says keeps paged exports stable, has to stay the same.

I'll switch the Sql, Sorting, Platform.Data and Expressions imports to their Unibase names and update the fully qualified SortOrder reference as well, because changing the usings alone would not fix it. I'm dropping Platform.Core and Data.Domains rather than renaming them, probably because nothing in these Info classes uses them. The build will confirm that. The sibling Info classes and the Busy and Tally providers need the same treatment. A build plus a check that the default sort still comes back as VoucherId ascending is enough to cover this.